Deleting a user currently sends five separate delete statements to the database, one after another: the user's settings, permissions, group assignments, details, and finally the user row. Each statement has the user's ID pasted into its text. I would like a user deletion to go to the database as a single request, with the ID passed as a typed value rather than written into the statement. The children should still be removed before the user row. This cuts the round trips per deletion and makes the query no longer depend on how the ID is formatted as text.

Right now DeleteUser loops over the settings, permissions and group-assignment tables. For each one it builds a DELETE filtered on [FK_User] and runs it through private_clsData.ExecuteQuery. It then does the same for the details table, filtered on [FK_Parent], and for the users table, filtered on [ID]. Every statement repeats the database-and-schema prefix and concatenates _UserID.ToString(), so one deletion means five separate executions. The order matters because settings, permissions and details all hang off the user: the dependent rows must go before the user row.

I want to build all five statements into one batch in the same order, referring to the ID as @UserID. The qualified prefix gets computed once. The obstacle is that clsData has no way to run a query with parameters. Extending it would mean changing its interface and whatever providers sit behind it, and that is more than this method needs. Instead I'll take return_ConnectionClass, cast it to bradavel.data.sqlserver.clsSQLServer, call ConnectionCreate, and run a SqlCommand on return_SqlConnection with the ID added via AddWithValue, then ExecuteNonQuery. The command goes in a using block so it is disposed.

The cast ties this method to the SQL Server provider. If the configured connection class is anything else, the cast throws, so I should check whether other providers are actually used for this data. I also need to look at what ConnectionCreate does and who closes the connection afterwards, so this path doesn't leak connections that ExecuteQuery previously managed. A test should create a user with settings, permissions, group assignments and details, delete it, and confirm every related table is empty for that ID. It should also confirm that a second user's rows are untouched, and that deleting an ID that doesn't exist completes without error.